There are two CreateObject overloads that turn a class id into an object. Each one keeps its own copy of the same mapping for the six line and route kinds: arrow data line, arrow line, pipe line, curve line, route and leak water line. Adding a new line kind, or fixing one, means editing both switches the same way. If one is missed, the same class id gives a different object depending on which overload is called, and that is easy to miss. The line and route mapping should be defined once and shared by both overloads. Behaviour for every class id should stay as it is now.

Both CreateObject overloads switch on a class id. The first switches on uBaseObject.ClsID, the second on a clsID value. Next to their own cases (Facade in the first, PrefabWall in the second, and others), each repeats the same six cases: ARROW_DATA_LINE, ARROW_LINE, PIPE_LINE, CURVE_LINE, ROUTE and LEAK_WATER_LINE. Both create the matching class, and both fall back to a plain BaseObject. The only problem is this duplication. The two lists are identical today, but nothing keeps them that way.

My plan is a private static helper that takes the class id. It returns the new line or route object for those six ids and null for every other id. Each overload's default branch then becomes "helper result, or a new BaseObject". I am not pulling the whole switch into one shared function, because the overloads really do differ in their other cases. Merging them would change what some ids produce. I also prefer a null-returning helper over a helper that builds the BaseObject itself, because it keeps the fallback visible in each overload. Moving the six cases into default does not change dispatch. C# switch cases are exclusive, so ids matched by other cases never reach default. The six ids only reach the helper if neither overload also has its own case for them, and the removed cases show that they don't.

The rest of the first overload stays the same: objDic.Add and objList.Add still receive whatever object was created. The code after the second overload's switch still needs a quick read, but it should see the same object type as before. A test should call each overload with every one of the six ids and check the exact runtime type. It should also check that an unknown id still gives a plain BaseObject, and that Facade and PrefabWall still map as they did.